The Apocalypse window tests never touch the boarding pass the player actually uses. They switch Apocalypse on and open the window by calling the mod's code directly. If the checkbox on the pass or its pen button breaks, these tests still pass. The tests should go the player's way: open the pass, tick the Apocalypse box, and press its pen.

The campfire storm test has a similar gap. It should also confirm that the HUD shows the fire's plate while the climber stays at the fire.

Today the `OpenWindow` helper loads the Airport scene and sets `FinalAscentApoLevel.Chosen`. Before setting `Chosen` it calls `FinalAscentApocalypse.Choose(true)`, and after that `FinalAscentApoWindow.Show(pass)` on the found `BoardingPass`. That skips the wiring between the pass UI and those calls, so nothing shows that the box or pen works. The other suites are already moving the same way: the end screen now comes from `RunManager.Instance.EndGame()` instead of a hand-made `EndScreen`, and the pause menu comes from the island scene instead of a bare `PauseMenuHandler`. This helper should match.

I'll call `pass.Open()` and then run the pass's private `UpdateAscent` through `AccessTools`. That refresh is probably what adds or shows the mod's row, so the `FA_Apocalypse` object should exist afterwards. From there the helper finds the `Toggle` under that object and sets it on. It then asserts `FinalAscentApocalypse.Wanted`, which proves the toggle feeds the mod's state. Last, it invokes the `Edit` child's `Button`, which should open the window. The tests that use the helper then check the window exactly as before. If `UpdateAscent` is renamed, `AccessTools.Method` returns null and the call throws; if it does not build the box, `GameObject.Find` returns null and the test fails loudly, which is the point. Whether the game runs `UpdateAscent` itself on `Open` still needs a look; calling it explicitly keeps the helper deterministic either way.

For Job 21, while the climber stays at the lit fire and the cycle holds with no weather chosen, I'll assert that `TellaVel_CampfirePlate` exists. That pins the HUD plate to the same held state. The name is unclear, but it is the object the HUD creates.